The shared Prism helper library, along with the event and payload types the free-stirrup shape view model depends on, now lives under the XEP_ prefix instead of OBVOLOR_. The free-stirrup branch list, the stirrup list, the longitudinal layer table and the layout list still import the old namespaces and name the old base classes, event types and payload types. As a result they no longer build against the renamed library. They need to reference the new names so the reinforcement property views compile and keep behaving exactly as before.

The branch-list view model, OBVOLOR_FreeStirrupShapeViewModel, derives from OBVOLOR_CollectionViewModel. It imports OBVOLOR_Prism.Extension, OBVOLOR_Prism.Interfaces and OBVOLOR_Prism.ViewModelHelp. It works with OBVOLOR_BranchInStirrupViewModel rows and several event and payload types. The event types are OBVOLOR_ConSecPropFreeStirrupSelectionChangeInternalEvent and its branch-selection counterpart, plus their payloads. The view model also uses the clear-selection payload and OBVOLOR_ModelNamesExtensions.CalculateSdf. The referenced library and these types are now under XEP_ names, so every one of these references is stale and the file will not compile.

The fix is a mechanical rename of references only. I switch the three using directives to XEP_Prism and the base class to XEP_CollectionViewModel. I switch the row type to XEP_BranchInStirrupViewModel in the generic argument, the resolver parameter and the CanDeleteItemExecute, DeleteItemExecute and ZoomItemExecute overrides. The event fields, the resolver parameters, the payload constructions and the CalculateSdf constant move to their XEP_ equivalents. The alternative would be aliases or shim types that keep the old names alive. That would leave two spellings for one thing, and it doesn't fit the rest of the codebase, which references these types directly.

I deliberately leave some names alone. This class keeps its own name, OBVOLOR_FreeStirrupShapeViewModel, because renaming it is a separate decision that would ripple into registrations and views. The IXEP_ interfaces are unaffected. ZalraVanPropertiesModelChangeInternalEvent is unaffected. OBVOLOR_ExceptionConstant.AplicationStartException is passed to the base constructor and isn't part of this rename. The region-name strings stay the same, and so does the region name published in PublishClearSelectionInTables, so region wiring doesn't shift.

Behaviour must not change. Deletion still needs more than one row and a selected stirrup. After an add or a delete, the rows are still rebuilt through Update4StirrupSelectionChanged before the model-change event goes out with WriteEmd and Redraw set. The branch selection is still announced before the drawing highlight. The clear-selection handler still spares the view that raised it. None of that logic is touched. Only the type names in signatures and object initializers change.

The same rename has to happen in the sibling view models. OBVOLOR_FreeStirrupsViewModel publishes the stirrup-selection event that this class subscribes to, so both sides must agree on XEP_ConSecPropFreeStirrupSelectionChangeInternalEvent. If they don't, the publisher and subscriber resolve different event types and the branch list silently stops updating. The longitudinal layers view model uses fully qualified OBVOLOR_Prism names and needs them rewritten. The layouts view model's base class, item type and layout-change event need the XEP_ names too. The stirrup list also imports the geometry and section-check libraries under XEP_. Other consumers of these types probably exist and still need a search for leftover OBVOLOR_Prism or OBVOLOR_ConSecProp references.

For testing, a clean build is the main check. Beyond that, a test should pin down the cross-view flow. Selecting a stirrup in the stirrup list must populate the branch list, and publishing a null selection must empty it. Deleting down to one branch must be refused. Adding or deleting a branch must refresh the rows and raise one model-change event with WriteEmd and Redraw. Those checks would catch a publisher and subscriber that ended up on mismatched event types.